Looking up a device profile throws a KeyNotFoundException when no profiles were loaded for the requested culture. Affected cases include a culture with no profile data, or an access initialisation that added nothing for it. A lookup for a culture with no entries should behave like a lookup that finds no matching profile, so callers are not crashed by an unhandled dictionary error.

Each of the three profile lookups indexes `profileDic` directly and iterates the inner dictionary of `ProfileHelper` entries. Two use `strculture`, and both re-run `InitProfileAccess()` first when the culture changes. The third, which matches the name and OIDs anywhere within the key, uses the stored `culture`. If `InitProfileAccess` leaves no entry for that culture, the indexer throws before the loop starts. That can happen when there is no profile data for the language, though that probably needs a check in `InitProfileAccess`. The exception escapes from what should be a simple search.

I'm keeping the change local to the loops. Each one iterates `profileDic[key]` when `ContainsKey` is true, and otherwise iterates an empty `Dictionary<string, ProfileHelper>`. The body then never runs and control falls through to whatever each method does when nothing matches. I still need to confirm that fall-through path returns a sensible "not found" result. `TryGetValue` would avoid the double lookup, but it needs a separate variable and more restructuring. The ternary keeps the loop bodies and the prefix and contains matching unchanged. A null culture key would still throw in `ContainsKey`, so that case is not handled here. Tests should call each lookup with a culture that has no entry and assert there is no exception and the not-found result is returned. They should also check that existing cultures still match by prefix, and by substring for the name-plus-OIDs lookup.